In the edit branch that links an existing outline object to a route row, the local names objIDTemp1 and ol say nothing about what they hold. That makes this part of CardModal harder to read and maintain. The locals should have descriptive names, and behaviour must stay exactly the same.

When strOBJID refers to an existing object, this branch parses it into a UInt32 and looks up the outline object with GetOtlObject for this.ClassName. If the lookup returns an object, it passes it by ref to CreateRouteNodeAndOperationLink together with table_row. The locals objIDTemp1 and ol hide that one is the ID of the object being edited and the other is the outline object it resolves to. I'll rename them to editObjID and otlObj, which matches the editObj_id style used elsewhere. The companion edit in the other file renames pOtlObj to grandchildOtlObj in the same way.

This is purely a rename. The parse, the lookup, the null check and the ref call keep their order and their arguments. Because otlObj is a renamed local, every use inside the block has to change together. I should also check that neither new name shadows or collides with another local in the enclosing method. There is no behavioural edge case to test. A build, plus confirming that existing linking still creates route nodes for an existing OBJ_ID, is enough.